When the reset prompt in the options screen is open, taps still reach the option buttons behind it. Confirming the reset also sets the music and sound flags back on, yet the menu music stays silent and the volume stays at zero until restart. Resetting should take effect immediately.

In Update, any left-mouse press goes through the chain of HitTest checks that begins with reset_btn, whether or not PopUp is showing. So a tap meant for the Yes or No buttons can also trigger whatever lies under it. I want the prompt to take the taps alone, so I'll guard that first chain with !PopUp.activeSelf. That is easier than checking every button against the popup's bounds. I still need to confirm that the popup's own Yes_btn handling is reached by a path this guard does not block.

In the Yes branch, PlayerPrefs.DeleteAll and the Settings writes only change stored data. The AudioSource on the object tagged "Menumusic" stays disabled, and AudioListener.volume stays wherever sound-off left it. I'll re-enable that source and set the volume to 1 next to the matching flags. FindGameObjectWithTag returns null if no object carries the tag, so the menu scene must have one. A test should reset with music and sound off, then check the source is enabled, the volume is 1, and that a tap on the prompt leaves the other buttons alone.